The type-check helper on TypeMatcher is called `A`. That name says nothing about what it does, so every call site that checks whether an object is a given type and satisfies a predicate is hard to read. The helper should have a descriptive name that all callers use. Its behaviour must not change.

Right now every caller writes TypeMatcher.A<T>(obj, predicate). In this value-provider file that covers the three FacilityModel checks: IsMatchingReference, IsMatchingAgentReference and IsMatchingTokenReference. The container code makes the same kind of call with ChartSettings, including inside selection lambdas. From the call sites, the helper appears to test whether the object is a T and, if so, run the predicate on it. The name `A` hides that intent. I'm renaming it to `Matches` so something like TypeMatcher.Matches<FacilityModel>(propDef.Definition(), IsValidType) reads as what it checks.

This is a pure rename: same arguments, same generic parameter, same predicate delegates. I'm not adding a second method alongside the old one, because two names for one operation invites drift. That means the declaration on TypeMatcher and every other caller in the project have to change at the same time, or the build breaks. I still need to search for any remaining uses of `A`. No behaviour test is needed beyond the existing ones still compiling and passing.